Paths that use the app box scheme or the app widgets scheme resolve only to the root of the matching directory under isolated storage, so everything after the scheme is dropped. Any file or subfolder named in such a path ends up pointing at the directory itself. These paths should resolve to the actual file or folder they name.

In the path-translation code, the branch for FileSystem.PATH_APP_BOX_SCHEME sets resultPath to GetActualPath("box/") and stops there. The branch for PATH_APP_WIDGETS_SCHEME does the same with "widgets/". Neither keeps the part of the path after the scheme. So every box or widgets path, whatever file it names, becomes the bare directory. Callers that check whether a file or folder exists, or that open a stream on it, probably act on the wrong target. The fix is to take the remainder with path.Substring(scheme.Length) and join it to the resolved base with Path.Combine. That keeps both branches in step.

One edge case needs care. If the remainder starts with a separator, Path.Combine treats it as rooted and discards the base. I still need to check what the scheme constants end with so the remainder does not start with a slash. A test should cover a nested file under each scheme, and a scheme with nothing after it, which should give the directory itself.